Several comments in the measures code name the wrong enum members. The comments on the `MeasureKind.ManualDirect` branches call those measures "DataGenerated". The period-end comment says "Annual" where the period is Yearly. A reader who trusts these comments misreads which branch applies. The comments should name the members the code actually checks.

Two comments refer to "DataGenerated" measures. Both sit next to conditions on `MeasureKind.ManualDirect`: one where the code builds empty items per period and TOU type with `GetEmptyMeasureItems`, and one where every stored item's values are taken whether or not `ManualAnchor` is set. The period-end branch comment lists "Annual, Quarterly and Monthly", but the period is called Yearly. These comments drifted from the identifiers and now describe kinds that the conditions don't test. That is misleading when someone traces how manual items get applied.

The fix is comment-only. Renaming the enum members to match the comments would ripple through storage and other callers, so the code stays as it is. The same drift shows up elsewhere. There are TOU-type comments in the bill-item extensions and modification-kind comments in the modifications code, and those get corrected alongside. I should still check for other stale references. No behavior changes, so no test is needed beyond confirming the build is unaffected.